Two wrong results in the step-by-step simplifier. First, when terms are grouped over a common denominator and that denominator contains a variable, the first expression gets dropped from the combined group. Second, multiplying by a negative divisor records a step that shows only the product, not the surrounding polynomial. The engine then stops advancing. Steps should show the full expression before and after, and simplification should continue.

In the same-denominator grouping, expr1 is skipped by the id check and is put back at the front only when !_forceToSingle and !cPolyTxt.hasVarInDenom(). So when the denominator has a variable, expr1 never rejoins sameDenomPoly and a term is lost. I'll drop the hasVarInDenom condition so that only _forceToSingle decides. The other paths that use cPolyTxt with variable denominators still need a look, to be sure they don't add expr1 a second time.

In the branch where tempHolder2.last is negative, the code assigns the product string to simp and records a step with only that. Unlike the other branches, it never sets holder.startPoly or holder.endPoly and never sets donext. I'll build the product in a separate local, prod, passed through AlgStr.addplus, and set startPoly to the existing simp. I'll set endPoly to poly.getRemainingExpr(other), add and merge prod, and set donext = true. A test should cover a fraction with a variable denominator and check that the first term survives. It should also multiply by a negative term and check that the step shows the surrounding polynomial and that later steps follow.